The scan terminal tests cannot exercise creating a shipment ("EX") from a customer order, because the shared test setup has no customer and no customer order. I want the fixture to seed one customer with a delivery address and an open customer order with a reference and two lines of the egg product. Then a test can check that a shipment takes over the order's customer, reference, delivery address and lines as ordered quantities.

ScanTerminalFixture seeds two warehouses, a series, the Egg product and a movement document with one line of 5 units going to WarehouseB. It seeds no customer and no document type for customer orders. So the "Documento Origem" picker on the shipment creation screen has nothing to list, and the copy-from-order path goes untested. I'll add an "EC" document type with the outgoing operation type, a Customer "C1" / "Cliente 1", and a CustomerAddress for that customer. I'll also add a CustomerOrder document in the "open" status on the existing Series, with barcode "EC T1/1", the customer, the delivery address and a CustomerDocumentReference of "PO-77". It gets lines 10 and 20 of Egg with 3 and 4 units. I'm seeding them through the same Row helper, before the single SaveChangesAsync, rather than adding a separate fixture. That keeps one shared database, and other test classes keep using it.

I'm using line numbers 10 and 20 rather than 1 and 2 on purpose. The test can then prove that the shipment renumbers its own lines from 1 while keeping OriginDocumentLineNumber at 10 and 20. Because the order the origin lines come back in isn't fixed, the test should sort before comparing. The test should pin down a few things: the customer, the reference and the delivery address are copied; the ordered quantities are 3 and 4 while Quantity stays 0; and OriginDocumentId and OriginDocumentLineId are set. Customer and CustomerOrder are exposed as properties so the test can compare against them.